The generated protobuf serializers in the `Protocols_c` type model do not build against the protobuf-net library this project ships with. The writers name the varint wire type in a way the library does not recognise. The readers attach retained unknown fields through a call the library does not offer in that form. Until this is fixed, none of these messages can be serialized or deserialized: WorldBoss info, rankings, property modifiers, area state, login and shop messages. I want the serializers to compile against our library version. The bytes on the wire and the handling of unknown fields must stay exactly as they are.

Every writer in the partial `Protocols_c` class emits integer and boolean fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. It then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. The matching readers retain unrecognised fields by calling `instance.AppendExtensionData(reader)` on the freshly created message. The ProtoBuf library we build against probably names its varint wire-type member `Variant`, not `Varint`. It also probably exposes `AppendExtensionData` as a method on `ProtoReader` that takes the extensible instance. If so, both spellings fail to resolve, and that one cause breaks the build across the whole partial class.

The fix is to follow the library's own API. I will use `WireType.Variant` in every field header and switch the reader side to `reader.AppendExtensionData(instance)`. There is an alternative: adding a local alias or an extension method named `AppendExtensionData` on the message types so the existing calls resolve. I would rather not. It adds surface that only exists to paper over a naming mismatch, and it invites the serializers to drift further from what the library actually provides. The writer side already uses the library's static form, `ProtoWriter.AppendExtensionData(obj, writer)`, so making the reader match the library's shape is consistent with the rest of the code.

This should not change the encoding. The comments spell out the header byte as `(field << 3) | wire type`, with varint being 0. The varint member is still wire type 0 under its other name, so field 1 still becomes the tag byte 8. Field 5 still becomes 0x28, and an `areaId` of 5 still goes out as 0x08 0x05. The zero-value checks stay as they are, so optional fields at 0 are still skipped. `playerId` and `sequenceId` are still written even when zero. A negative int32 still sign-extends to a ten-byte varint, because `WriteInt32` is untouched.

On the reader side, one comment needs care. It notes that a message made up only of unknown fields still creates the instance and returns a new object holding them. The instance is created and noted with `ProtoReader.NoteObject` before the append. Swapping the receiver and argument therefore keeps that ordering, and the object handed to the reader is never null. I need to apply the same swap in every reader that retains unknown fields, not only in the WorldBoss ones.

The same rename has to go through every file that contributes to `Protocols_c`: the area-state, login, callback and shop serializers as well as the WorldBoss ones. Otherwise the build still fails elsewhere. In one of those files there is also a static `knownTypes` dictionary field that I plan to drop. It is probably unused by the serializers or conflicts with the library's type model, but I still need to check for remaining references before removing it. I also still need to look for any other call sites of the old names outside these files.

Tests should pin down the exact bytes, not just round-trips. For example, a message with field 1 set to 5 should serialize to 0x08 0x05, and a true boolean in field 5 should follow the tag 0x28 as 01. A negative int32 should take ten bytes. Zero-valued optional fields should be absent, while `playerId` and `sequenceId` are present at zero. For the reader, a message with an unknown field should round-trip with that field appended after the known ones. A payload of only unknown fields should still yield a non-null instance that writes those fields back out.